The MITEZA module no longer builds against the shared infrastructure. The region names in the PrismRegions enumeration have been renamed: the workspace region is now WorkspaceRegion, and there are matching Navigation, Ribbon and Status regions. The screen-selection setter still refers to the old Workarea member, so the module fails to compile. Because of this, choosing a screen in the navigation pane cannot register or show the workspace views. The module should build again and navigate its workspace screens into the renamed workspace region.

In the setter of the selected screen, the code finds the workspace region with RegionManager.Regions.First by comparing names against PrismRegions.Workarea. When the chosen value is not yet among that region's views, it registers InformationScreen and CommunicationMITEZAScreen, each only if no view of that type is already present. It then registers SwitchSettingsScreen and LightSettingsScreen unconditionally. Last, it calls RequestNavigate using the value's Name with "Screen" appended. The enum member it depends on is now called WorkspaceRegion. The new-project code elsewhere in the module is being moved to WorkspaceRegion as well, so both places have to agree on the same region name.

I am replacing every Workarea reference in the setter with WorkspaceRegion: the First lookup, the four RegisterViewWithRegion calls, and the RequestNavigate call. I could add an alias member back to the enum instead. I'm not doing that, because it would leave two names for one region, and it is the other files that are being moved onto the new names.

Behaviour stays as it is. First still throws if no region with that name exists. The switch and light settings screens are still registered again on every pass through the inner branch, and I am leaving that alone because it is not part of this rename. I should search for any other remaining uses of Workarea, Workspace, Navigation, Ribbon or StatusBar enum members in the module. I also need to remove stale Prism Events and Composition.Regions usings in the workspace screens.

A test cannot load this WPF code under Mono, so a clean build is the main check. Beyond that, the URI format is the thing to pin down: a screen named "Information" must navigate to "InformationScreen".